The device notification handler in the mobile app still works against the old Elrilia device service. Every call first looks up the current user's identity and sends the primary CIF number. Its operations are also named for that old service (get devices, test notification, add device, verify device). We now want the signed-in user's OLB devices to come from the UDB device service, which identifies the user from the session's token. The handler should offer listing, enrolling a new device, switching devices and verifying a device, each matching what that service exposes, so the app stops depending on a CIF lookup.

Today `DeviceNotificationApiHandler` holds an `IElriliaDeviceNotification`. Each of its four methods (`GetUserDevices`, `TestNotification`, `AddDevice`, `VerifyUserDevice`) first awaits `GetUserIdentityData()` and passes `identity.PrimaryCifNumber` as the first argument. `VerifyUserDevice` does the identity lookup outside its try block and calls the service inside it, so a failing lookup escapes that try. The class summary says the calls are keyed by the primary CIF number.

The need comes from moving device calls onto the UDB client. That service works out the user from the session token, so the handler has no reason to fetch an identity or hand over a CIF. The UDB device interface also names its operations differently: `GetOlbUserDevices`, `EnrollNewDevice`, `SwitchDevice` and `VerifyOlbDevice`. I could keep the old public names on the handler and map them onto the new calls. That would leave "test notification" standing for an enrollment and "add" standing for a switch, which misleads every caller. So I rename the handler's methods to match the service, as the alerts handler is doing with `AddAlertAsync` and `UpdateAlertAsync`. Each method becomes a thin pass-through. The constructor takes `IUdbDeviceNotification` from `Jalvitor.Udb.Client.Services`, and the summary is rewritten to say where the user now comes from.

For edge cases, dropping the `GetUserIdentityData()` await removes one failure point. In `VerifyOlbDevice` the only awaited call now sits inside the existing try, so its handling of a failed verification covers everything the method does. The handler keeps the same return types: `IEnumerable<UserDeviceVm>`, `string`, `HttpResponseMessage` and `VerifyDeviceEnrolledType`. Callers see only the new names, not new shapes. The injected field keeps its old name, `_elriliaDeviceNotification`. It reads oddly next to the new type, but renaming it is not needed for this.

Other code has to change with this. `IDeviceNotificationApiHandler` must declare the four new method names. Every view model or service that calls the old names needs updating. The app container must register `IUdbDeviceNotification`, probably backed by the UDB manager service the way the alerts service is. Whether `IElriliaDeviceNotification` still has other users, or can go, needs a look.

A test should follow the pattern of the new alerts and enrollment handler tests. It should resolve `IDeviceNotificationApiHandler` from `AppContainer.Create()`, with `IUdbManagerService` pointed at a `LocalHttpServer` and a recorder standing in for `IErrorService`. Then it should call each method. The test should pin down that each call reaches the UDB device service's matching endpoint, which I still need to check against the client, and that no CIF number appears in the request. It should also check that a refused verification goes through the handler's catch rather than throwing to the caller.